Three problems in the Google Play Games manager. A login callback that immediately calls a Show or Save method is ignored, because the manager still thinks it is authenticating. When opening a saved game for writing fails, the save callback never fires, so callers wait forever. Each screenshot capture also leaks the previous texture. All three should behave properly.

In the Authenticate callback, loginSucces(success) runs before isAuthenticating is set back to false. A handler that reacts to login by calling a Show or Save method hits that method's isAuthenticating check and gets dropped. The fix is to clear the flag first and then call the handler. I'm keeping the callback and the guard rather than making the Show and Save methods queue requests, because the ordering is the real cause. I also have to rewrite the comment, which currently describes the old order. The success branch after the call is unchanged.

In the open-to-write handler, only the success branch does anything: it calls CommitUpdate. On failure nothing reaches the caller. I'll add an else branch that calls save(string.Empty, string.Empty, false). The argument shape follows the failure convention I infer for that delegate, and I should check it against the other call sites. The screenshot routine assigns a new Texture2D to mScreenImage each time, so I'll Destroy the old one first when it is non-null. Tests should cover three things: a login handler that immediately saves, a failed open that reports false, and repeated captures that don't leave extra textures behind.